When a slave node's full download of the virus-scan priority list or the virus-scan item list from the master throws partway through, the transaction monitor never marks the update as finished. That module then looks permanently "in progress" on the slave, so later sync attempts stall. The end-of-update bookkeeping must happen however the download exits.

Right now InitializeVirusScanListPriorityDownload and InitializeVirusScanListDownload call TrxMonitor.EndUpdateSlave only as the last statement. It runs only if everything before it finishes normally. The early returns happen before the work starts and skip it deliberately. But CHelper.GetMasterServer, building the connection and the download itself can all throw. When that happens, the update for Module.VirusScanList_Priorities or Module.VirusScan_ItemList is never closed. That probably leaves checks like IsFullUpdateRunning returning true for good. I plan to wrap everything from GetMasterServer onward in a try, with EndUpdateSlave in a finally. Catching and logging inside each method is the other option, but it would change what callers see. A finally keeps exceptions flowing up exactly as they do now and only guarantees the cleanup.

The early-return paths stay outside the try, so they still skip EndUpdateSlave as before. The same pattern applies to the other Send…ToMaster and download methods across the sibling files. Callers that start these downloads on background threads need their own exception logging, because the exception still escapes. A test should make the master lookup or the download throw, then assert that EndUpdateSlave was still called for the right module and that the exception still reaches the caller.